The StartTests class depends on the order in which test classes run. Rows left in the paid, transfer and yosi head and detail tables by other test classes show up in the lists the menu opens. Each start test should begin from empty lists so the results come out the same in any run order.

Right now the StartTests constructor clears only PAIDPASSWORD. It then inserts the admin user and adds a PAIDJISYA row only when that table has no rows. The head and detail tables behind the lists the menu opens are never reset, so whatever an earlier test class inserted is still there. Since the test runner doesn't guarantee class order, assertions about what those screens show become flaky.

I'll extend the constructor to also clear PAIDHEAD, PAIDMEISAI, PAIDTRKHEAD, PAIDTRKMEISAI, PAIDYOSIHEAD and PAIDYOSIMEISAI, probably in one Db.Clear call if it accepts several names. Doing it in this constructor keeps the fix local. Adding cleanup to every other class would be easy to forget in new tests. I still need to check whether Db.Clear handles the detail-before-head order if there are foreign keys. PAIDJISYA stays under its conditional insert. A test should confirm that the menu's lists open empty even after another class has seeded rows.